The test suite covers resuming a battle from the local resume file, but nothing checks the other resume path: a battle the player reserves, which stays on the server. That battle should appear in My Room's reserved list and reopen exactly where it was left, with the same battle id and enemy. Tests in this class are also order-dependent, because server addresses kept from an earlier test's login can point a fresh boot at the wrong server. We need a test for the reserve-and-resume flow, and each boot should start from clean server settings.

Boot currently calls Host.Boot on the test folder and runs the engine for 60 frames. It never touches GameConfig's connect-server settings. Those settings are static, so a login or getUrl in an earlier test leaves that test's server address behind, and the next boot in the same process may connect to a server that no longer exists. The simplest fix is to clear them with GameConfig.SetConnectServer, passing empty strings and 0, before Host.Boot. That puts the reset in the one place every test passes through, so nobody has to remember it in each test. It also leaves the host free to fill in its own address. It probably does, but I should check that it does not rely on those values already being set.

For the new test, I start a battle the way the existing resume test does: BattleScene.Online with enemy 900, then LoadEnemyData for arcana 7, and I record the battle id. The reserve state deletes the local resume file and posts the battle id through SavedBattleSaveAPI. The test does the same, then checks that the response code is 0 and that ArcanaBattleResume.GetState returns -1. That proves the later resume cannot come from the local file. Next, a MyRoomController is created on a fresh GameObject and its ReserveBattleApi runs. The saved-battle list must contain exactly one entry, with the matching id and arcanaId 900. Assert.Single pins that there is no duplicate or leftover entry.

Before resuming, I replace the battle container with a fresh one so the later checks cannot pass on stale state. Then I call LoadEnemyData with the saved id and the reserve-resume flags. The test should pin error_code at 0, the battle id and enemy id on the rebuilt container, and, as the other tests do, zero engine exceptions.